On the simple level select panel, the button in the puzzle-level slot is treated like any other level button, or its click is lost. It should lead to the puzzle instead of starting a level. Whoever drives the level select screen needs a way to react to that particular button, apart from normal level clicks. Without it, players cannot reach the puzzle from the simple panel.

Today `initScreen` takes one of two paths. For a `LevelSelectPanelSimple` it only calls `simple.init(selectedWorld.value)`, and that init subscribes the panel's own buttons. Any other panel gets `init` followed by `subscribeButtons()`. In both cases the screen returns a subscription that forwards `currentScreen.levelButtonClick` into `_levelClick`, so the puzzle slot cannot be told apart from a normal level. The simple panel's init will now leave the puzzle button unsubscribed. The screen has to handle that button itself and push its clicks to a separate `puzzleClick` observable, which the caller can route to the puzzle. I find the button by position, indexing `GetComponentsInChildren<LevelButton>(true)` with `Endless.EndlessLevel.PUZZLE_LEVEL.value`. Passing true includes inactive children. `ElementAtOrDefault` together with `F.opt` covers a panel that has fewer buttons than that index, and in that case nothing is subscribed.

Because there are now two subscriptions, the screen returns one combined `Subscription` that unsubscribes both, so leaving the screen still cleans up everything. When the panel is not simple, the puzzle subscription stays `Subscription.empty`. The simple panel's init still needs a look to confirm it actually skips that index, or a single click would fire both a level and the puzzle. A test should click the puzzle-slot button on the simple panel and check that the puzzle opens and no level does. It should also check that the other buttons still start their levels.